The budget-versus-actual report shows actual, budget and over-budget figures for the month, quarter and year, but nothing tells the reader what share of the budget has been used. Users want a percent-of-budget figure for each period, on every line and in the totals.

The line-item class in MesaUtilities carries its figures as formatted strings. The yearly ones are YearlyActual, YearlyBudget and YearlyOverbud, and the monthly and quarterly ones are probably similar. The totals class mirrors this with YearlyActualTotal, YearlyBudgetTotal and YearlyOverBudTotal. None of them holds a percent-of-budget value, so the report and its exports have nothing to show. I will add monthly, quarterly and yearly percent properties to both classes: MonthlyPercentOfBudget, QuarterlyPerOfBud and YearlyPerOfBud on the lines, and the three matching ...PerOfBudTotal properties on the totals. They are strings, matching the existing fields.

The alternative is to have each consumer compute the percent by parsing the actual and budget strings it already has. That would mean re-parsing formatted text in several places, so I'd rather compute the value once where the numbers are still decimals and carry it through. The code that fills these classes and the export or view that renders them both need a look so the new columns actually appear.

The main edge case is a zero or missing budget. That must not divide by zero. Tests should pin down the percent for each period on a line and on the totals, plus the zero-budget case.